The BLX driver family is being rebranded as EVVANEX. The form's controls and the dimming-mode lists in the protocol parameters are being renamed to match. The code that gathers settings for writing to the device still uses the old BLX names. This covers the current and CCT rows, the minimum dimming ratio, dimming-to-off, dimming curve, intensity fade time, dimming mode and the dimming-voltage boxes. Once the renames land, the project will not build. The write path needs to follow the new names and behave exactly as it does today.

Right now the write-side push methods read everything through BLX-named members. The current loop checks `blxCurrentInformationLayoutPanel[i].Visible` and casts cell (1, 0) to a TextBox. The CCT block parses four rows of `blxCCTInformationLayoutPanel` and then range-checks the visible ones. The other fields come from `cmbBLXMinDimmingRatio`, `cmbBLXDimmingToOff`, `cmbBLXDimmingCurve`, `cmbBLXIntensityFadeTime` and `cmbBLXDimmingMode`. The dimming-mode loop matches text against `uartProtocolParameter.BLXDimmingModeList` and takes the value from `BLXDimmingModeValueList`. The voltage block gates on `txtBLXLightOff`, `txtBLXLightOn`, `txtBLXDimmingMinimum`, `txtBLXDimmingMaximum` or `grbBLXDimmingVoltageInfo`.

The need comes from the rename, not from a fault in this logic. The designer fields, the update methods that fill `txtEVVANEXMaxOutputPower` and the CCT panels, and the event handlers such as `cmbEVVANEXDimmingMode_SelectedIndexChanged` are all moving to EVVANEX names. The parameter class is exposing `EVVANEXDimmingModeList` and `EVVANEXDimmingModeValueList`. Every reference here has to move with them, or the partial class stops compiling. Some using directives for the SDK namespaces are also being dropped elsewhere, so I should confirm nothing in this file leans on them.

I'm keeping this a straight identifier swap. The code suggests a few broader options: renaming the `PushBLX...` methods, the local `BlxWarmest`/`blxCoolRange` variables, and the `LBR*` parameter fields too. I'm not doing that. Those names are private to the class or shared with other device families, and touching them widens the change without any gain for the rebrand. Adding BLX-named forwarding properties to keep old call sites alive would only leave two names for one control. I also won't rename everything with "BLX" in it blindly. `cmbBLXCCTFadeTime` and `grbBLXCCTInformation` keep their names in the dimming-mode handler. So I need to check against the designer which controls actually changed, rather than doing a global replace.

The edge to watch is that behaviour must not shift. The CCT rows are still parsed in the same order into the same variables, and the cross-checks run on them unchanged. The current loop still covers two rows and the CCT range loop four. The thrown messages stay word for word: "Wram"/"Cool" Current Value Wrong, the CCT range text, "Please select dimming mode", and the dimming voltage range message. The not-supported markers, 255 and 2^24 − 1, and the divide-by-5 on fade time stay as they are. The curve still stores the combo box's SelectedIndex. Each old name must map to the control that sat in the same place in the layout. Otherwise a row swap would pass compilation and silently write wrong values.

Outside this file, the designer has to declare the renamed fields and wire the events to the renamed handlers, such as `txtEVVANEXPartNumber_TextChanged` and `ckbEVVANEXPrintEnable_CheckedChanged`. Otherwise the handlers compile but never fire. The parameter class needs the renamed mode lists, and any other reader of `BLXDimmingModeList` needs a look. Resource files keyed by control name may also need updating so layout and text survive.

For testing, the build is the first gate. Beyond that, a test should fill the form with known values and check that the queued actions and parameter values match what the old names produced. That means the same set of writes for each visible combination, the same `LBRDimmingMode` value for each entry in the mode list, and the same fade-time and curve values. Invalid current, CCT or voltage input should still raise the same messages. It's also worth checking that hiding the voltage group box with all four text boxes hidden still skips the voltage write.